When no read/write password has been configured for the card reader device, the recharge/write path and the routine that sets the reader password crash. The reader should tolerate a missing password and keep working with an empty one, not throw a null-argument failure.

Two methods in the card reader device class turn _DevRwPass into a string with Encoding.Default.GetString, one in the amount/cardId routine and one in SetIcrwPass. If _DevRwPass was never assigned, GetString throws ArgumentNullException before the method reaches its own _PortNum check. That check throws an ApplicationException with a clear message telling the user to set up the reader's interface data first, so the null error hides that message.

I'll fall back to an empty byte array at both call sites. The string becomes empty and each method goes on to its own validation. I could initialise the field when it is declared, but the field may be reassigned to null elsewhere, which would still need a look, so guarding at the point of use is more local. One open question is whether the device accepts an empty password. A test should pin down that with _DevRwPass null and _PortNum below zero, SetIcrwPass throws the port ApplicationException and not ArgumentNullException.